In the ItemLock code that hooks EpicLoot's crafting cost handling, the type found via "EpicLoot_UnityLib.InventoryManagement" sits in a cryptic local named `il`, which looks like an IL generator and hides what it holds. The name should say what it is, so the patch loop reads clearly. This is part of a wider naming cleanup across the mod.

Right now the code resolves `EpicLoot_UnityLib.InventoryManagement` through AccessTools.TypeByName and stores it in `il`. It then builds a two-element array of the CountItem(string) and RemoveItem(string, int) methods, guarding each with an `il != null` check, and skips null entries before calling harmony.Patch. In Harmony code, `il` is the usual name for an ILGenerator, so a reader could easily misread it. I want to rename it to `inventoryManagement`, matching the type it holds. That fits the same pass where I'm fixing `fellenTree`, `handler` and `sachen` elsewhere.

This is purely a rename. The null guards, the method signatures, the `continue` on a missing method and the `costWrapped` counter keep their behaviour. I'll rename it with the IDE or with whole-word matching so that all five uses change and nothing else does. No test is needed beyond a build. The only thing to confirm is that EpicLoot's cost methods still get wrapped when the mod is present.